The web page has no way to ask for the most recent game screenshot. Today, the handler for "get last screenshot info" throws a not-implemented exception. The page needs to fetch that screenshot after the fact, for example when it opens after a capture has already been pushed. It wants the image and thumbnail as web addresses, plus the game and the capture time. When there is no screenshot, it should get a clear "none" answer instead of an error.

GetLastScreenshotInfo in WebRequestHandler currently throws NotImplementedException. That means any web call to it fails. GameMarkupController now keeps LastScreenshot until the capture is cancelled. It already pushes the same fields with "markup_preview": image, thumbnail, game and time in Unix milliseconds. So I can read that property instead of capturing again. Capturing again would grab whatever window is in front now, not the screenshot the user saw. I'll return the same shape as the push, so the page can treat both paths alike. Paths go through GameMarkupPathHelper.GetGameMarkupImageWebResource, and the time goes through ToUnixTimeMilliseconds.

There are a few edge cases. The controller may be unresolved from AppContext.ServiceProvider. LastScreenshot may be null. Or its image file may have been deleted, probably because the scene it was saved into was removed. All three should return success=false with a message rather than throw, and a file check covers the last one. Anything unexpected should be logged and turned into a failure JSON. A test should check that it returns "暂无截图" for no capture and for a missing file, and that a successful result has web addresses and a millisecond timestamp.